The Bounce sample shows off drawing, input and resources, but it never uses the engine's scene graph. That means nothing in a running game exercises widgets, layouts or scene switching. I want the sample to show an on-screen menu over the court. The menu should display the ball's current speed, offer a way to pause and resume the ball, take a player name, and lead to an About screen and back. Clicks that land on the menu must not also move the ball. The on-screen hint should tell players where clicking still moves the ball.

Right now BounceGame loads its resources and logs every mouse click. Each click moves _position to the click location. Update integrates _velocity from the arrow keys using PUSH * timeDelta, and Draw paints the court, the ball and a line of help text. Nothing in the sample touches Vortex.SceneGraph. A menu of widgets needs a ScreenManager that owns the current scene, gets updates and draws on top of everything else. It also needs a scene class bound to a layout. I'm putting MenuScene and AboutScene in their own file. MenuScene binds a ProgressBar by element id, the ball sprite by resource id, and the Checkbox and TextInput by field name. It also handles the Greet and About clicks.

In the game I create the ScreenManager from Device.Context, Mouse and Keyboard after the resources have loaded. Then I build the menu and set it as the scene. The manager has to come after the resources because MenuScene's constructor reads _ball and the paused checkbox right away. The scenes need back-references into the game: the menu reads a Speed property, which is _velocity.Length(), and the scenes get at the manager through a Screens property for PushScene and PopScene.

Pausing is driven by polling. I could subscribe to a checkbox event, but polling keeps the game unaware of the widget types. Each Update runs _screens.Update first and then compares _menu.IsPaused against a cached _paused flag, which logs only on the transition. While paused, I zero timeDelta for the rest of the frame. That freezes both the arrow-key push and the movement without adding a branch to each line. The draback is that every later timeDelta use in Update is frozen too. That is what I want here, but I still need to check the rest of the method. The manager draws after the help text so the menu sits on top.

A click on a widget still reaches the game's own Mouse.Click handler, so a click on the pause box would teleport the ball. The simplest fix is to ignore clicks whose X is not greater than 300 and to update the help text to match. This assumes the menu layout fits inside that strip, which I'll need to confirm against the layout file. A test should check a few things. Toggling the checkbox stops and restarts the ball and logs once per change. Clicks at or left of X 300 leave _position unchanged. The speed bar follows the ball's speed. Pushing About and popping back returns to the menu with the pause state intact.